The sales print text settings form (frmPrintSalesText) is cluttered with comment lines above the class and most of its members that list only token numbers, RIDs, RVAs and file offsets. They say nothing about what the code does, go stale as soon as anything moves, and make the file harder to read and review. Please clear this noise out of the form so only comments that explain intent remain. The form must behave exactly as it does today: loading, binding settings, saving, printing and raising OnChanged should all be unaffected.

Right now the event and most methods of frmPrintSalesText have a comment directly above them of the form "Token: 0x… RID: … RVA: 0x… File Offset: 0x…". The class itself has one. The OnChanged event has three, including separate add and remove lines. The constructor, frmPrintSalesText_Load, BindingData, the two print button handlers, Dispose and InitializeComponent each carry one. None of these numbers mean anything to someone maintaining the form. They describe no behavior, and they will silently drift out of date with any edit, so they are worse than no comment at all.

I'm simply deleting those lines rather than rewriting them as XML doc comments. Writing real documentation for each handler is a separate effort, and turning meaningless numbers into placeholder prose wouldn't help anyone. The one comment worth keeping is the explanation inside Dispose about components being disposed only on an explicit Dispose and not from the finalizer. That states real intent, so it stays exactly as it is. I'm also careful not to touch any code: the event declaration, the field declarations such as textBoxEx17 and settings, and every method body stay byte-for-byte the same. Other forms in the project probably carry the same kind of comments and are worth a look later, but I'm keeping this change to this one file.

Since nothing executable changes, there is no new behavior to pin down with a test. The check is that the project still compiles and the form still works as before. On load it should bind data from Config.Instance.LoadPrintSettingSales. The print sale and print return-sale buttons should still call SaveData and persist through SavePrintSettingSales. A reviewer should see only comment lines disappear, with the Dispose comment still in place.